On Android, pressing Continue on the journey screen while the first playback pass is still being recorded does not close the recording properly. Continue should end the recording cleanly, leave no SpinToSing.mp4 behind in the working folder, and go to the Menu.

On Android the journey probably starts recording the video when it opens. It probably finishes that recording only when the first pass plays through. `Continue` seems to go straight to the Menu scene. If the player leaves early, the recorder is dropped mid-write. It is then probably never finalised, and a stray SpinToSing.mp4 may be left. This fits some of the other fixes going in alongside it, which release the camera or fade out an overlay when something is left before it finishes.

I want `Continue` to end the recording before the scene changes. I could throw the partial video away, but ending it through the normal path keeps one route, and that route logs "Video written to SpinToSing.mp4". I could also block `Continue` until the pass is over, but that makes the player wait. I still need to check two cases. Pressing `Continue` after the first pass must not end the recording a second time. On platforms that never record, `Continue` must do nothing extra. The test sets the platform to Android and opens the journey. It runs two seconds, calls `Continue` and steps once. It then checks that the write message was logged, that no SpinToSing.mp4 exists in the working folder, and that the scene is Menu.